The cost item dialog builds up event subscriptions every time it is reinitialised. Its Init runs again when the controller's job changes or the tab is refreshed. Handlers stay on the previous job's cost-item and currency update events and on the earlier target-price PBS item. As a result, stale handlers fire for jobs the dialog no longer shows, and repeated refreshes cause duplicate callbacks. Each Init should leave exactly one subscription per source, tied to the current job and item.

Today, Init compares controller.Job with mJob to decide whether to reset tabs, and then overwrites mJob. It never touches the handlers that were registered against the old job through CostItemFactory and CurrencyFactory. Later in the method it re-fetches mPBSItemTargetPrice for the job and adds HandlePBSItemTargetPriceUpdated to BusinessObjectUpdated on every pass. The existing comment already says close detaches only the item held at that moment. Any earlier item therefore keeps a live handler, and if the same item comes back, the handler stacks. The fix is to detach the old subscriptions right before the fields are replaced. When the job changes and mJob is not null, I remove HandleCostItemsUpdated and HandleCurrenciesUpdated from the old job's factories before reassigning. Before re-fetching the PBS item, I remove the handler from the previous item if there is one. Both null checks cover the very first Init.

I am not moving the attach into the one-time binding block. The item can really differ between Inits, so the subscription has to follow whatever GetPBSItem returns. I also need to check whether the factory add calls for the job run on every Init or only once. If they run every time with the same job, duplicates could still happen there, and that needs a look. One early return when there are no records happens after mJob is reassigned, so removing first keeps that path consistent. The close path's comment should be updated to match. A test should switch the controller's job twice and check that updates on the first job no longer reach the dialog. It should also call Init repeatedly on one job and check that a target-price update fires its handler exactly once.